Under Mono, screens that the password dialog opens after a correct admin or supervisor password don't stay up. They end as soon as they open, so admin actions like the shift summary can't be used. Those screens need to stay open and work normally. Closing a shift from the summary must still return to the login screen and close the main screen behind it.

Today, once `checkAdminOrSupervisor` passes, the dialog calls `Close()` and `Dispose()` before it dispatches on `page`. The follow-up calls, such as `allowAdmin` on `PosTableDetailsScreen` or `showProfit` on `ShiftSummaryScreen`, then run from a form that is already closed. Under Mono, a modal screen opened from a closed dialog ends at once. The intent of closing first was to get the dialog off screen while the next screen runs modally. Calling `Hide()` does that and leaves the dialog alive. I then do the `Close()` and `Dispose()` after the dispatch, just before `return`. Hiding without closing is not enough, because the dialog would then never be torn down.

This also breaks the shift summary's close-shift button. It takes a snapshot of `Application.OpenForms` and closes every form, and that would also close the hidden dialog and the summary in the middle of their modal calls. So it should only open `LoginScreen`. Each screen that opens `DialogPassword` should check `UserSession.isLoggin()` after `ShowDialog()` returns and close itself if the session has ended. The barcode, pos and tables screens need that check. A test should confirm the summary stays open under Mono, and that closing a shift leaves only the login screen open.